The ABNF AST parser is full of casts that do nothing. Every rule method writes `(IToken)input.LT(1)` when it records its start token and `(IToken)input.LT(-1)` when it records its stop token, and the set-matching temporaries are assigned the same way. The rule-completion code passes `(IToken) retval.Start` and `(IToken) retval.Stop` to `SetTokenBoundaries`. These casts add noise, can trigger redundant-cast warnings, and hide which conversions actually matter. I'd like these token-related casts gone across the parser sources, with the parsing behaviour and the AST output left exactly as they are.

Each rule method in this parser, including start, rulelist, rule, rulename, the hex and decimal number rules, and prose_val, follows one pattern. It builds an AstParserRuleReturnScope<CommonTree, IToken>, sets retval.Start from input.LT(1), parses, sets retval.Stop from input.LT(-1), and then runs RulePostProcessing when state.backtracking is 0. The methods that match token sets (rulechars, defined_as, number_val, dec_number, hex_number) also copy input.LT(1) into locals such as set10, set13 and set45 before they check input.LA(1) and consume. Every one of these assignments casts to IToken.

The lookahead on a token stream probably already returns IToken. The scope is generic over IToken, so Start and Stop are probably typed IToken too. The locals are assigned from LT(1) with an (IToken) cast, which suggests they are IToken, but I should check their declarations before I remove anything. If all of that holds, the casts are identity conversions. Removing them changes neither the compiled semantics nor any runtime check.

The same reasoning covers the companion file's calls to adaptor.SetTokenBoundaries(retval.Tree, (IToken) retval.Start, (IToken) retval.Stop). Once retval is the generic IToken scope, those casts do nothing either, so I will remove them there as well. That keeps both partial pieces of AbnfAstParser consistent. I will leave casts that are real alone: (CommonTree)adaptor.Nil() and (CommonTree)adaptor.RulePostProcessing(root_0) convert from object-typed adaptor results and are still needed. Keeping to exactly this class of cast is the point. A broader cleanup would mix needed conversions in with the noise.

I could also restructure the rule methods, for example by pulling the start/stop bookkeeping into a helper. I'm not doing that. This code keeps the layout of generated parser output, and keeping each method's shape means the file can still be compared against, or regenerated from, the grammar template with minimal friction. The smallest edit is to delete the casts and leave the shape of every method untouched.

There are a few edge cases. If any set-match local is declared as object, or as some other type, dropping the cast would fail to compile or change overload resolution. I need to check each declaration: set10, set11, set13, set45, set85 and set95. I should also check that input is typed as a token stream and not a generic stream returning object. Whatever its declaration turns out to be, the compiler will flag a mismatch, so a clean build settles it. Also, LT(-1) can be null at the very start of input. A cast would have passed null through unchanged, so nothing differs there.

For testing, the behaviour has to stay identical. The build should succeed with no new warnings or errors. Existing parser tests should run on a representative grammar set, with empty input, and with malformed input that exercises the RecognitionException path. They should confirm the resulting CommonTree shape is unchanged and that the token boundaries recorded through SetTokenBoundaries still report the same start and stop indices for rules such as rulelist and hex_val.